Workflow actions in the MM approval services report success even when nothing happens. Once the permission check passes, GetResult comes back "true" even if the step is rejected and no state is updated. Callers need a result that reflects whether the workflow actually moved.

In this method, once the permission check passes, the inner branch calls UpdateState only when its condition holds. The comment says this condition hinges on GetBackWorkFlow. Yet ORDTO.GetResult is set to "true" after that block no matter what, and the comment admits it stays "true" even when GetBackWorkFlow returns false and nothing is updated. So a caller cannot tell a real send-back from a no-op. I'll set "true" inside the branch right after UpdateState, and add an else that sets "false". The outer else for a failed permission check I leave alone.

The same pattern appears in the other workflow services (MM_WF_Retn, MM_WF_RQ and the other RQ_GROUP handlers), so I'm fixing them the same way to keep results consistent. Callers that relied on the old always-true result probably need a look. A test should pin down three cases. Permission passes but GetBackWorkFlow fails, which should give "false" with no update. Both succeed, which should give "true". And the unchanged path where permission is denied.